The template builder classes in this part of the CompiledAvaloniaXaml code are named only by number, XamlClosure_4 through XamlClosure_12. Each has a summary comment describing what it builds, such as the pill text button, the cross and check icons, the back buttons and the icon tiles, but the names themselves say nothing. Reading the style setup or tracking down a template means matching numbers to comments by hand. The builders should have names that say which template they produce, matching how the Hyperlink template's builder should be named after Hyperlink. What each template builds must not change.

Each of these nested private classes has a static Build method taking an IServiceProvider and returning the visual tree for one control template. The summaries are clear: XamlClosure_4 builds the pill text button, _5 the cross icon whose asset is resolved against the base URI, _6 a second pill with a fixed white 20-point foreground, _7 the check icon, _8 the fixed 30 by 30 back button, _9 the back button sized by the styled control, _10 the outlined pill, _11 the 60 by 60 icon tile, and _12 the sized tile whose part is registered as "Back_color". The numbers carry none of this, so a reader has to jump to each comment to learn which template a setter uses.

I will name each class after what its summary describes, with a TemplateClosure suffix: PillButtonTemplateClosure, CrossIconTemplateClosure, SecondPillButtonTemplateClosure, CheckIconTemplateClosure, BackButtonTemplateClosure, SizedBackButtonTemplateClosure, OutlinedPillButtonTemplateClosure, IconTileTemplateClosure and SizedIconTileTemplateClosure. The suffix follows the Hyperlink change, where ControlTemplateClosure becomes HyperlinkTemplateClosure. I could rely on the comments and leave the names alone, but the names are what show up at the call sites. I could also rename the Build methods, but every builder has the same role and signature, and the Hyperlink code passes Build directly to DeferredTransformationFactoryV2, so only the class names change. The second pill's name has to stay apart from the first; "Second" is the honest distinction, because the two differ in foreground and not in shape.

The classes are private, so callers outside the containing class cannot reach them. The places that pass each Build method into a ControlTemplate, probably in the style setup of this same file, still need a look and must be updated to the new names, just as the Hyperlink setter is. I should also check that no new name clashes with another member of the containing class, and that nothing looks these classes up by their old names through reflection. That seems unlikely, but it needs a search. The "Back_color" and "BackColor" part names are strings inside the templates and are not touched.

Since behaviour should not change, the main check is that the project compiles with no leftover references to the old names. A test that applies each style and checks that its template builds should still pass unchanged. For the two icon tiles, it should confirm that each part name is found only in its own template.